Prelude now opens the level select as the first level, and a new player's first start shows its video tutorial. The cloud-save tests still expect Prelude to be the third, locked level and write progress to slot 0. They should follow the new order so they keep checking what a new device sees.

The test walks a new device two presses of NextLevelButton from the start and expects levelNameTxt to read Prelude with lockedObject inactive. With Prelude now first, Desert is second and Cave is third, so that position now shows Cave. The comment and the assertion should name Cave, and the lockedObject check stays the same. Related tests follow the same shift. Desert's beats are now played with Play(1, …), and scripts press NextLevelButton before StartButton. GameRun.NewData now starts the game once and closes Prelude's tutorial, so a "new device" opens on the level select as this test assumes.

The merge part of the test writes "70" into the cloud's progress entry to show another device's progress. Sibling tests move their seeded progress from slot 0 to slot 2 (SetIntPerLevelPrefs progress 2 40, and the redeem profile's progress array). I do the same here and use progress2, probably because slot 0 no longer holds the level whose progress the later assertions read. That still needs a look in the merge assertions further down. The test should still pin down the diamond values, the name and locked state of the third level, and that no Exception appears.